In View_PlacePicker, the search filter and the child-expansion code use throwaway names like `o2` and `children2`. These names say nothing about what the variables hold, so the filtering and child-listing logic is harder to read and review than it should be. Rename them to descriptive names without changing any behaviour.

The search filter casts each element to PELVIREX.IInitData and holds the result in `o2`. If the cast succeeds, it compares the lowercased GetName() against the lowercased search text. Separately, in both the pictogram branch and the reference branch, the code builds a list of child indices. It maps that list through ConvertAll into IPictogramElement objects stored as `children2`, then adds each one to `l`. The suffix "2" only means "derived from the previous variable". That is confusing next to `children`, which holds indices, not elements. I'll call the cast result `initData` and the mapped list `childElements`.

This is a pure rename inside local scopes. Each `children2` lives in its own if/else branch, so giving both the same new name causes no conflict. The lambda parameter `o` and the loop variable `c` stay as they are. I'm leaving the null check, the case-insensitive Contains, the ConvertAll lookups and the loop bodies untouched. No other file refers to these locals, so nothing else needs changing. Existing behaviour around search filtering and child listing should still hold, and a compile plus a quick check of both picker modes is enough.